The custom exceedance (LN) query rejects meter replies that the other level queries accept. The meter answers level requests with text like " 72.4 DB". The equivalent sound level command accepts that, but the exceedance command treats the same reply as invalid. Exceedance readings should be accepted and returned as text, just like the other level readings.

Right now CommandGetCustomExceedance.VerifyReceiveData converts the reply bytes to a string and looks for "dB" with IndexOf. That search is case-sensitive, and the comment in the method already says a reply reading only "DB" fails there. The meter sends uppercase "DB". CommandGetEquivalentSoundLevel is the comparison I want to match: the new test asserts it accepts that reply. So the exceedance check is the odd one out. I could make the match case-insensitive, but I'll search for "DB" directly. That brings this command in line with what the meter sends. I'll drop the now-wrong comment and change the file header so it describes the "DB" check.

The test should use one realistic reply, " 72.4 DB\r\n". It should assert four things. The equivalent sound level command verifies that reply. The exceedance command's SendCommand is "LN1P" with its default settings. The exceedance command now verifies the same reply. FormatReceiveData should return " 72.4 DB" with the line ending removed, which confirms the formatting path works on the accepted reply.